The quantities over time screens for direct and overhead cost scheduling show each activity's quantity per date, but every date cell is read-only, so users cannot type a quantity for a date. Users need to enter quantities directly in those date cells. Each edit should reach the screen's normal update handling so that it runs as an undoable operation of that screen, just as other edits do.

Right now the view code-behind builds one grid column per date. Each column binds to the row's Quantities indexer keyed by the invariant "yyyy-MM-dd" date, uses BindingMode.OneWay and sets ReadOnly = true. Nothing in the view forwards an edited value anywhere. I am changing the binding to TwoWay and dropping ReadOnly so the cells become editable. I then handle the view's cell-value-changed event and pass the row, the column's FieldName, the new value and the old value to the screen's UpdateField.

The base view model is generic over the data model and item type, so the view cannot call one non-generic method on it. I pattern-match DataContext against the overhead and direct view models, each paired with its own row type, and call UpdateField on the one that matches. The view models are getting the injected update strategies and an OperationHandler, and UpdateField probably dispatches through those. The XAML still needs the event hooked up to QuantitiesView_OnCellValueChanged, and someone needs to confirm that the strategies registered for these rows understand the date field names. A test should check that an edit to a date cell reaches UpdateField with the correct field name and both values, and that it can be undone.